The call-centre page code carries several misleading names that make it hard to read and easy to get wrong. The save flow tracks a flag named bValidateFailed that is actually true when validation passes, so the check that guards the save reads backwards. The child-control lookup parameter says "Monitor" when it means a moniker. A generic oEb hides which edit box it is. Rename these so each name says what it holds, with no change in behaviour.

In the save handler, once ValidatePageControls succeeds, a boolean starts out true, is set to false only when the re-validation result's Severity is not ResultSeverity.Success, and the save branch runs only while it is still true. The name bValidateFailed says the reverse, so anyone reading "if (bValidateFailed)" would think the save runs on failure. The root problem is naming, not logic. I'm renaming it bValidatePassed and leaving the initial value, the assignment and the condition alone, because the control flow is already right. Flipping the initial value, the assignment and the test would also make the old name accurate, but it touches behaviour for no gain and could hide a mistake.

The same goes for the other spots. In the load-time method, oEb is the edit box found as "ebCallTakenBy". It is enabled for a new call, where nCustomerCallKey is 0, and disabled for an existing one. Naming the variable ebCallTakenBy matches its neighbour ebCallDuration and the control ID. In ValidateChildControl the string passed to FindChild identifies a child by moniker, so sChildMonitor becomes sChildMoniker.

The sibling call-centre class gets matching renames: its ValidateChildControl parameter, sContactChildMonitor in ValidateContact, and the odd trailing underscore in srReq_. This keeps the two classes consistent. All of these are local or parameter names, so no callers change. A regression test should confirm that a save still goes ahead when child validation succeeds and is blocked, with ProcessFlag set back to true, when it does not.